Report exports write their PDFs into a shared folder, and each export first empties that whole folder. A PDF that another request has just exported can therefore vanish before its caller reads or downloads it. Exports should stop deleting recent files that may still be in use, while old ones are still cleaned up.

Right now every export method in these report services checks the shared folder. If the folder exists, the method calls File.Delete on every file from Directory.GetFiles before it builds the report. The path the method returns is therefore only good until the next export, from any user, clears the folder. Concurrent or quick back-to-back requests can lose each other's PDFs. The existing comments already describe this, and one notes that File.Delete throws on a file that is still open, which ends the export. I could give each export its own subfolder or track the files each export wrote. Both would change paths and callers in many places. A smaller fix keeps the shared folder and the clean-up but only deletes files whose File.GetLastWriteTime is more than an hour before DateTime.Now. Recent output survives and stale files still go. That cut-off stays a fixed guess: a reader slower than an hour can still lose its file. A file open elsewhere that is older than an hour can still make File.Delete throw.

The same loop is repeated across several service classes, and several appear more than once in a class. Every copy needs the same condition, including the System.IO-qualified ones and the unbraced foreach form. I'll rewrite the comments that describe wiping every file, including the note that the caller must read the file before the next export clears it. A test should put an old file and a fresh file in the folder, run an export, and check that only the old file is gone.